The job tests replay real play sessions, but several behaviours they pass through go unchecked. Nothing confirms that the trophy list pages correctly under a finger: a slow drag one way should keep the first page, and the other way should move on to the second. Nothing pins whether the app ad appears on the Hell Gate result, because the test leaves that to whatever ad data happens to be around. Nor is it checked that the option popup hides the General page and its highlighted tab entirely when another tab is opened. These checks should be covered.

The Hell Gate test plays from the title into survival mode, enters Hell Gate, uses a Bomb, dumps the scene, taps UI_ADClose, buys Berserk levels on the result and quits. It taps the ad's close button but never sets up the ad data or checks that the ad appeared. Whether an ad shows probably depends on the ad data the server provides, so the test should write that data itself. I'll write a GoogleAppADData.xml under the folder's server/HalloweenAppAD/HalloweenAD path with two entries. Going by the intent I'm writing into the comment, the first, with State false, turns the title's ad off, and the second, with State true, turns the result's ad on. I'll keep Sound false in both. Then I can assert that UI_AppAD(Clone) appears in the output after "tapped Bomb".

The trophy list is reached from the same survival screen, so I'll test it inside this run rather than replaying the title in a new test. After tapping UI_Trophy, I do two slow 60-frame drags from the middle of the screen, one 100 to the right and one 100 to the left, dumping after each, then press Escape to leave before going on to HellgateNormalMode. Splitting the output on "dragged" isolates each drag's dump. After the first drag, OnBar_Scroll1 should be visible and OnBar_Scroll2 hidden. After the second, the reverse should hold. The assertions rely on the dump's indentation and its "(hidden)" suffix. For the second drag I include the trailing newline so it matches Scroll2 exactly. The risk is that Escape doesn't close the list cleanly and the later Hell Gate taps miss. The existing result assertions would catch that.

The sensitivity test already opens the option popup, switches to tab32 and drags the scrollbar knob. I only need a dump right after the tab switch and two assertions. General and UI_popup_tab11 should each appear at the top indentation level marked hidden. That means the page root and the highlighted-tab root are hidden as wholes, not just some of their children. The Sensitivity value of 2.25 stays as it is.

Alongside this, the popups' Quit methods play their select sound with PlayClipAtPoint instead of on the object's own audio just before it is destroyed. The achievement list now stores a zero delta while the finger is stationary, so a resting finger stops the glide, and that has its own test elsewhere. These tests should pin the paging direction, the ad's presence driven by the server data, and the whole-root hiding in the options popup.